Substituting %Name% variable references into text works only through an action's context. Other code that holds a variable dictionary, such as code needing a value that itself names a variable resolved, cannot do this substitution. The rule should be available from the dictionary itself, so every caller resolves references the same way.

Right now ActionContext owns the regex for %name% references, which is a name with no percent signs or whitespace between percent signs. Its Resolve method returns null or empty text unchanged. Otherwise it replaces each match with the variable's value from Variables, and leaves the reference as written when the value is null. Nothing else can reuse that rule without copying the pattern. I want VariableDictionary to carry the regex and a Substitute method with exactly this behaviour. Then Resolve only delegates to Variables.Substitute. The dictionary can also offer a second pass for values that refer to other variables, and its own Add, Contains and run-time name checks.

Moving the logic rather than duplicating it keeps one definition of what a reference is. The unneeded Regex import in ActionContext goes too. Substitute reads through the dictionary's indexer, so an unset name should still give null and stay literal, as before. Callers of Resolve should probably still get identical output. A test should pin down that null and empty text pass through, that set variables are replaced, that unset references survive intact, and that names containing whitespace are not matched.